The subtitles setting and language picked on the options page are saved but are not honored on the next launch: the game comes back up in the system's language. Saved options need to be read early enough that the text manager picks up the saved language at startup.

At present DebugOptions' wake-up sets the time scaler, configures for release, and assigns _ptr only near the end. The saved options are loaded later, in Manager.Start through DebugOptions.LoadOptions, just before ReadCommandLine. The text manager probably wakes right after DebugOptions and reads the language then. By that time nothing has been loaded yet, so it falls back to the default. I'll have DebugOptions load its own options while waking. I'll set _ptr first, because LoadOptions probably goes through Get(). That way, anything waking afterwards sees the saved values. Manager.Start then only needs to call ReadCommandLine, so command-line overrides still win.

I need to check that the VSync and SSR assignments that follow still override the file as intended. A test should go through the options page, turn subtitles on, pick German, and leave the page so the options save. It should then restart with fresh statics and assert that m_Subtitles is 1 and the language is GE. Afterwards it should delete the options file so other tests start clean.